Setting column comments on Oracle tables fails. The generated batch of COMMENT ON COLUMN statements is not valid when it runs, and comment text containing apostrophes comes out mangled. Column comments should be applied correctly, including quotes in the comment text and in the column name.

Today each comment becomes a bare `COMMENT ON COLUMN <col> IS <literal>;` line, and the batch goes through `WrapMultipleSqlStatementsIfRequired`, which, per the existing comment, wraps it in BEGIN/END. COMMENT ON is DDL, so it cannot sit directly inside a PL/SQL block. On top of that, `TextLiteral(comment.Value)` is already having its quotes doubled again. That leaves four-fold quotes and doubled outer quotes, which only make sense if the statement is itself inside a string literal. So I will run each statement through `EXECUTE IMMEDIATE '...'`. That matches the existing quoting and lets DDL run inside the block. Dropping the block and the extra doubling would be the other option, but the wrapper exists to run the batch as one unit.

Because the whole statement now sits inside a string, the output of `WrapColumnName` also needs its single quotes doubled, and the closing quote goes before the semicolon. I still need to check whether the wrapper also adds BEGIN/END when there is only one comment, since a bare EXECUTE IMMEDIATE is not valid SQL. Tests should cover a comment containing an apostrophe, a column name with a quote, and both a single comment and several.